The project commands file does not compile. It imports namespaces that no longer exist: the search tray is now a single class rather than a namespace, and the code and terminal panel namespaces are gone. Its two calls to the storage-site picker also no longer match that helper's signature. The project-open command should build again and behave exactly as before.

Opening a project either takes a server from the command arguments or lets the user pick a platform. Both paths then ask `rce.SelectStorageSiteWhereCanOpenAsync` for a storage site, optionally with a localized "Open Project ({0})" title. If the user cancels, the site is null and nothing is created. Otherwise `CreateAndOpenProject` runs. That flow is fine; the build breaks in two places. First, `RhinoCodeEditor.Editor.Panels.Browsers.SearchTray` is now an internal class with nested `SearchCodeItem` and `SearchMatchItem` types, not a namespace. Second, the imports of `Panels.Code` and `Panels.Terminal` probably point at namespaces that are no longer declared. I'll switch to `using static` on the `SearchTray` class, which keeps the nested item types reachable by their short names; another file needs the same change. I'll drop the two dead imports rather than add empty placeholder namespaces for them.

The picker now appears to take a type parameter that cannot be inferred from its arguments. The new add-resource command calls it as `SelectStorageSiteWhereCanOpenAsync<Form>(prompt)`, so I'll pass `Form` at both call sites here, with and without the title. I still need to check that `Eto.Forms` is in scope in this file. A test should confirm that the file compiles and that both open paths still reach `CreateAndOpenProject` only when a site is chosen.